Running the recalculation with Mouvements and Avoirs ticked damages data. A client credit note with no link rows keeps whatever ValAffectee it had, so a stale 250 stays instead of dropping to 0. An acquisition with no dotation has its cumulative depreciation set to 0, losing its initial amount. A rubric stored twice in a model disappears from the model entirely. The recalculation should give credit notes with no links 0, keep the initial depreciation, and keep exactly one row per duplicated rubric. A client credit note's existing link must survive and still be counted.

In the client credit note step, the recalculation updates EAvrClient from a grouped sum of ValAffecteeAvoir over MvtFactAvrReglEnc using a plain join. Only credit notes that have link rows are touched. One whose links are gone keeps its old ValAffectee, which is why the comment there describes that behaviour. The fix is to drive the update from EAvrClient left joined to the grouped links, matching on both IdOrigine and Origine, and write isnull of the sum as 0. The supplier credit note step probably already uses this left join form, so the two steps end up consistent.

The acquisition step is wrong in a quieter way. The outer query already left joins Acquisition to the subquery. But the subquery itself joins Acquisition to Amortissement with a plain join, so an acquisition with no dotation never produces a Total row. The outer isnull then sets CumAmrtAcquisition to 0. Making the inner join a left join keeps those acquisitions. sum(Dotation) is then null, and isnull turns it into 0, so the total is just AmrtInitialAcquisition. I prefer this to special-casing the outer isnull, because the subquery is meant to compute the initial amount plus the dotations for every acquisition. A null initial amount still gives 0 through its own isnull.

For model rubrics, the delete removes every row whose Modele plus Rubrique concatenation appears more than once. That erases the rubric from the model instead of deduplicating it. I want to keep one row per pair, the lowest id, and delete only the rest. Rows where Modele or Rubrique is null concatenate to null and never match, so they stay untouched here. The later Mouvements cleanup of null-Rubrique rows still handles those, as the comment already says, and the comment should be rewritten to match the new rule.

The test also expects a client credit note's link in MvtFactAvrReglEnc, with OrigineAvrReglEnc 30 and pointing at a real client invoice, to survive and be counted. I still need to check whether some orphan or Mouvements cleanup in the recalculation currently removes such links. If it does, that needs the same attention. The expected ValAffectee of 300 for T-RC1 depends on that link surviving the earlier steps.

The test should run FrmRecalcul with CbMouvement and CbOrpAvoirs checked and press btnValider1, inside a Dialogues scope. It should seed four things. The first is an invoice T-RC1 and a credit note T-RC1 linked to it with ValAffecteeAvoir 300. The second is a credit note T-RC2 with no link and a stale ValAffectee of 250. The third is an acquisition with AmrtInitialAcquisition 1000, CumAmrtAcquisition 0 and no Amortissement rows. The fourth is the pair Modele T-RC1 and Rubrique R1 inserted twice.

The assertion combines everything into one string, "lien 1, avoirs 300 0, cumul 1000, rubriques 1", so a single failure shows all values at once. Cleanup runs before and in a finally block. It deletes links first, then the credit notes by their T-RC prefix and the invoice, acquisition and model rows by T-RC1, so reruns start clean.